The generic Write, WriteLine, TryParse and Read helpers in this class resolve their per-T native method pointer in a static field initializer. The initializer builds the generic method through IL2CPP reflection with MakeGenericMethod. So the lookup runs whenever the store type for a given T is first touched, and if it fails once, that T is broken for the rest of the process. It also stops these helpers from being set up or exercised without a full runtime. The pointer should be filled in under the caller's control, so a failure can be retried and does not stay stuck.

Each of the nested MethodInfoStoreGeneric_*<T> classes holds one static nint named Pointer. Today its initializer does the whole lookup inline. It takes the open method info through il2cpp_method_get_object, wraps it in an Il2CppSystem.Reflection.MethodInfo, and calls MakeGenericMethod with a one-element array. That array holds the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr. Finally it converts the result back with il2cpp_method_get_from_reflection. Because this sits in a static initializer, it runs inside the CLR type initializer of the closed generic class.

That placement is the real problem. Any exception in that chain becomes a TypeInitializationException, and the CLR caches it for that closed type. Examples are a zero class pointer for T, a reflection call the runtime rejects, or no live IL2CPP domain, as in a test harness that fakes classes and objects. Every later call for that T then fails the same way, even after the cause has gone away. It also means I can't decide when the lookup happens. Touching the store at all triggers it.

My plan is to leave Pointer as a plain static field with its default of zero and drop the initializers on all eight stores in these hunks. A store in between is not touched here, and I still need to check how it gets its pointer. The obvious alternative is to keep the initializer and wrap the expression in a try/catch that returns zero. That would hide failures and still tie the lookup to type initialization, so I prefer to resolve from the calling side. Another option is a Lazy<nint> per store. It adds an allocation and a delegate to every closed generic type for little benefit, because resolution is idempotent.

This shifts work onto the generic methods that read Pointer. They probably need to check for zero, build the generic method the same way the initializer did, store the result, and then invoke. I need to look at each call site, including the Write overload for TextWriter with an IList, a string and two ints. Any site that reads Pointer without resolving it would pass a null method to the runtime, which is worse than what happens today. Resolving the same generic instantiation twice from two threads gives the same pointer, so a benign race on the write is acceptable without a lock. A T whose NativeClassPtr is zero should produce a clear error at the call rather than a poisoned type. These stores are probably emitted the same way for other classes, so whatever builds them likely needs the same treatment for consistency, and I should check that too.

The neighbouring work in the project points the same direction: making wrappers behave under the managed test harness. That includes optional default arguments on the GUILayoutScrollViewScope.New overloads and a new MultiSaveManager test that lays out a value-type array by hand. These stores are another spot where reflection runs too early for that setup.

A test should pin down a few things. Touching a store type, or calling one of these generic helpers for some T, must not throw a TypeInitializationException. The pointer is resolved on first use and then reused for later calls with the same T. Different T arguments get distinct pointers. Also, if the first resolution fails, a later call for the same T can still succeed once its class is available, instead of failing forever.